Several host-job test classes each carry their own copy of the steps that sign in, select a workbook term and wait for the study scene, and the copies have already drifted apart. Starting a term should be one shared step, so every test reaches the study scene the same way and fixes land in one place.

Today PopupsJobsTests.Study sets the five current ids (WorkBookId, BlockId, ChapterId, SectionId, TermId) through "call WorkbooksManager WorkbooksManager.set_Current…". It then builds a throwaway StartButton GameObject with a Button and a LoadQuestionSceneWithResult and calls LoadScene. Finally it polls up to 100 times until Scene() reports "StudyScene", doing "wait 0.1" and then sleeping 100 ms. Its comment says it copies StudyJobsTests. RecognitionJobsTests sets the same ids, but it clicks the real DetailHeader/StartButton path and sleeps before waiting. So there are at least two ways to start a term and two loop orders, and the loading scene's real-time image download makes the wait matter. I'll add a StartTerm(workbook, block, chapter, section, term) helper, probably on HostJob, and call it from both classes. StudyJobsTests probably needs a look too.

The helper has to take the workbook id, because Study defaults it to Drill but callers can override it. It should keep the bounded poll, so a stalled load ends the wait instead of hanging. The callers' own "wait 1" stays as it is. RecognitionJobsTests' assertion that Scene() equals "StudyScene" pins the outcome. Study still returns the "show" output for the popup checks.